The strategy creation dialog test does not check which symbols the symbol dropdown lists after the segment is switched to Option. A regression there, such as missing, duplicated or unordered option underlyings, would go unnoticed. The test should also assert that this list matches the distinct, alphabetically ordered names of the available option instruments held in the client repository.

Right now the dialog test drives the OTCUI form. It picks INFY, runs, then switches comboBoxSegment to "Option" and picks NIFTY and the 31Dec2026 expiry. Afterwards it asserts the side, the validation messages, the LTP and that no strategy instances were stored. Nothing checks what comboBoxSymbol actually offers once the segment is Option. The test only relies on NIFTY being pickable, so a wrong population would still pass.

I will capture the combo's Items, cast to strings, inside the form callback straight after the segment pick and before the symbol pick changes anything. Capturing inside the callback matters because the form is probably disposed or altered once ShowDialog returns. The expected value comes from ClientRepositoryManager.Instance.InstrumentContainer.OptionsInstrumentContainer.AvailableInstrument: the names, made distinct and ordered. This pins down deduplication, since many contracts share one underlying, as well as ordering and completeness, without hardcoding a list that tracks the test fixture data. One thing to confirm: the combo holds plain strings with no placeholder entry, otherwise the Cast or the equality fails. Also, OrderBy uses the current culture comparer, so the expected order depends on how the form sorts. Only this test file changes.